Two play tests send "key escape" twice in a row: one right after entering Alice's room, and one in the solo guest game before returning to the lobby. A single escape should be enough to leave the room or back out. The scripts should say so, so the tests check the intended flow and not an old workaround.

In the room test, the script joins Alice's room, presses escape twice, then calls fn_single. It then asserts that the server logs "[room] Alice left room" and reads the output from "call fn_single" onward. The guest scenario also presses escape twice in the middle of its tap sequence, then carries on tapping t_white and t_group_comment until it waits and checks for "scene: Lobby". The doubled escape probably made up for a first press that did not take effect, or that opened a dialog the second press then closed. Now that one escape is expected to do the job, the second press hides whether that works. Worse, if the first press really leaves the screen, the second may act on whatever screen comes next.

I'm cutting each pair down to a single "key escape" and leaving the rest of both scripts alone. Then the existing assertions, the server's "left room" message and the later scene output, check that one press is enough. I'm not adding a wait, since the test should fail if one press stops being enough. Nothing else in the file needs to change. I should still check whether other tests in the project press escape twice in the same way.